The handler that opens FrmInformeHistorico stores the chosen campaign id in a local variable and then copies it straight into frm.IdCampanya. The detour adds nothing and makes the code noisier. Set the form's campaign id directly in each branch, and keep the behaviour exactly as it is.

The handler creates a FrmInformeHistorico and picks the campaign based on the visible tab. On the first tab, it fills dsHistoricosCampanyasActual.CAMPANYA with taCampanya.FillByCampanyaActual and takes row zero's idCampanya if there are any rows. On the other tab, it uses cmbBoxCampanya.SelectedValue cast to int when SelectedIndex >= 0. In both branches the value passes through a local idCampanya whose only job is to be copied into frm.IdCampanya. Whether anything later in the method reads that local still needs a check. If it were read, removing it would fail to compile, and that would tell me.

I'll drop the local and assign frm.IdCampanya directly from each source. I won't fold both branches into one shared expression, because each branch has its own else path. The evaluation order, the cast, and the row-count and index guards stay as they are. A test should show that each tab still opens the report with the same campaign id.